When a recovery is saved before any record file existed at startup, it does not show up in the main menu's recovery list right away. Reopening that recovery for editing and leaving the PID box reloads the mark and overwrites what was just saved, such as the recovery date. A saved recovery should appear in the list immediately and keep its values when edited.

With DesFile empty, saving from frmRecovery through SaveData probably writes the record somewhere the main menu does not re-read, so RecoveryList stays stale until something else refreshes it. Reopening through EditDescription(1) shows a second problem. When focus leaves cboPid, the form seems to treat the PID as freshly entered and loads the mark data again, which replaces fields like txtDateRec. The leave handler should skip the reload when the form was opened to edit an existing record whose PID has not changed. That is better than removing the lookup, which is still needed for new entries. I still need to check how frmRecovery tells edit mode from new entry, and how the menu list is refreshed after a save.

The test should cover the first-save case with DesFile set to "". After one save, RecoveryList should be exactly "0001 TT1005 K 12". After EditDescription(1), focusing cboPid and then txtDesignation should leave txtDateRec at "20240501". Application.DoEvents calls let the focus events run, and the form is closed at the end.